Searching ancestors without choosing a profile still turns up family trees of matches that are no longer on any match list. Such a tree should neither appear in the results nor count toward the total, so that an unscoped search only reflects current matches.

When a profile is given, search_ancestors probably limits trees to matches on that profile's list. Without a profile, it probably reads the stored trees directly. Trees stay in the store after their match drops off every list, so they leak into an all-kit search. They may show up in the listed matches, in the total, or only in one of the two, which would make the total and the page disagree. I plan to apply the same "still on some list" condition in the unscoped path, to both the count query and the page query, so the two stay in step. Deleting orphaned trees when lists are gathered is the other option, but filtering at query time keeps stored data intact and also covers trees that are already stale.

The existing Ashcombe scenario already has a match that has left the lists. The test should run an Ashcombe search with no profile and no year bounds. It should assert that total and the length of matches both equal 4, the same as the scoped search. A match that sits on more than one list should still be counted only once, so the filter needs to handle that case.